Nothing checks that turning off "Allow collection creation when offline" in Settings actually takes effect for the logging target. If the setting stopped working, the collection picker could still offer a "New" entry. An end-to-end test should confirm that a profile without collection creation shows no way to create a collection. It also needs to leave the profile as it found it, so other tests are not affected.

The suite already drives the app through `_app` (OpenMenu, Tap, Find, Back, OpenTarget, ButtonAfter) and checks results with helpers like `Shows`. No test yet follows the Settings switch through to the collection picker. The driver has no way to tap a switch widget, so I flip it the way a finger would. Inside `ActivityHost.Run` I take `_app.Shown()`, skip ahead to the element whose `AppDriver.TextOf` is the setting's label, pick the first `Switch` after it, and set `IsToggled` to false. After going back I wait for `TargetSteps.Profiles.ActiveProfile.AllowCollectionCreation` to become false instead of trusting timing. The flyout may still be open, so I close it if the current page is a `FlyoutPage` and wait until `MainDetailPage` is shown.

The test then opens the target, taps the button after "Collection", waits for "Select Collection", and asserts "New" is not shown. That assert pins the behaviour. Because the profile is shared state, I restore `AllowCollectionCreation = true` through `UpdateActiveProfile` in a finally block. That way a failed assert or a timeout does not leave the profile changed for later tests.